The rendering engine has to be usable under Mono, where PresentationCore does not exist. Today an engine that never touches WPF, such as a WinForms-hosted one, still fails there. The WPF image field is typed as a WPF class, so the engine class cannot load. Disposal also calls into WPF-typed code and frees a user32 library handle that Mono never loaded. The goal is for engines without a WPF image to construct and dispose cleanly under Mono, while WPF hosts on Windows behave exactly as they do now.

The field m_d3dImageWPF is becoming dynamic, so that its declaration no longer refers to D3DImageCopy and the engine class can load without PresentationCore. In this file, code that subscribes and unsubscribes IsFrontBufferAvailableChanged then works on a dynamic object. Runtime binding of event += and -= on a dynamic receiver is awkward. So in the add path and the remove path I cast back to D3DImageCopy before touching the event. That keeps the handler attachment exactly what it is today. It is fine because those methods only run when a WPF image is actually present. The read of IsFrontBufferAvailable can stay dynamic.

Dispose is the other problem. It calls SetWPFImage(null) unconditionally. Per the rationale recorded with this fix, that method's body names WPF types, which Mono cannot compile. With a null image it returns immediately anyway. So I call it only when m_d3dImageWPF is non-null. A WinForms engine then never enters that method, and a WPF engine still detaches its handlers and releases its back buffer. The same approach is used in the Direct3D9 engine, where the SetBackBuffer call moves into its own method that only image-holding engines reach. FreeLibrary is also called unconditionally on m_pToLibraryUser32. Under Mono, kernel32 has no FreeLibrary, and the handle stays zero. So I skip the call for IntPtr.Zero. On Windows a zero handle was never a loaded library, so nothing is lost there.

Tests should check four things. On Windows, adding the same WPF image twice still leaves a single handler attached. Removing the image detaches that handler and sets FrontBufferAvailable to false. Disposing an engine that never had an image, or never loaded user32, completes without calling SetWPFImage or FreeLibrary. Under Mono, a WinForms engine should create and dispose without a type-load failure.